When a saved model is loaded and its absorbance spectra are missing, the first and second derivative spectra are left empty too. They should each fall back to the stored spectra, as older models do, so derivative-based processing works after loading.

On load, the data code fills in missing spectra arrays with the stored Spectra. The three checks are chained with else-if. If AbsorbanceSpectra is null, it gets Spectra, and then the FirstDerivativeSpectra and SecondDerivativeSpectra checks are skipped, so both stay null. If absorbance is present but the first derivative is missing, the second derivative check is skipped too. When the empty arrays are not written, which is what the test comment expects, the absorbance and first derivative arrays come back null, and only absorbance gets filled.

I'm making the three checks independent ifs, so each null array falls back to Spectra by itself. Arrays that are already present are left alone. I don't see a reason to keep the chaining, because each fallback depends only on its own field. The test already loads a saved model whose rows have Spectra. I'll assert that the second row's FirstDerivativeSpectra equals its Spectra after loading, which is the case the chained checks got wrong.